When a scene is restarted or reloaded while a player exists, the characters the new scene spawns lose their physics spheres. The player's own sphere is also wiped, so nothing collides properly afterwards. After a reload, the freshly started scene's characters and the player should all keep working physics. The dynamic leftovers from the previous run should still be cleared.

Right now, once `Current` and `Player.Current` are set, the code calls `Current.StartScene()` first and resets quests and events. Only then does it query `PhysicsManager3D.ObjectManager.Objects` for every `PhysicObjectType.Dynamic` entry and remove them all. That means it deletes the spheres `StartScene` just registered for the new characters. It also deletes `Player.Current.Physics.Sphere`, and probably nothing re-adds that one, since the player persists across the reload.

The fix is ordering plus one exclusion. I'll run the removal loop before `StartScene`, and add `o.Value != Player.Current.Physics.Sphere` to the filter. I'm keeping the existing countdown over the lazy `Where` query rather than snapshotting it with `ToList`. Removing from the highest index down still works because the query is re-evaluated against the shrinking dictionary on each `ElementAt`. The quest reset, the event clear and the dialog box resets just stay after `StartScene`, in the same relative order.

A test should reload a scene with dynamic characters. It should check that the old dynamic objects are gone, the new characters' spheres are present, and the player's sphere is still registered.